A view file in the StudiOps.Views namespace has a long block of using directives at the top. They pull in many Avalonia, Avalonia.Markup, Avalonia.Media and CommunityToolkit.Mvvm namespaces that the file does not use. The clutter hides which dependencies the view really has and probably sets off unused-using warnings. Only the imports the file needs should remain.

The file opens with more than thirty using directives. They cover animation, collections, data binding, input, layout, XAML markup, media, styling, threading, imaging, platform, the visual tree, rendering, and the CommunityToolkit.Mvvm messaging and input namespaces. The view code, a code-behind class in StudiOps.Views, probably only needs Avalonia.Controls, for the control base type and the generated InitializeComponent partial. The rest looks like a boilerplate header copied across files, not anything this view depends on.

I'll keep only Avalonia.Controls and drop everything else, System.Runtime.CompilerServices included. I should still scan the class body for attributes, extension methods or types that would otherwise need one of these namespaces. Examples are AvaloniaXamlLoader from Avalonia.Markup.Xaml, or RelayCommand attributes from CommunityToolkit.Mvvm.Input, where any such use would break compilation. If nothing turns up, no other file needs to change. There is no runtime behaviour to test here. The check is that the project still builds cleanly and the view still loads.